Fetching the oldest queued message for a tag can return a message that has already expired. The other queue checks, existence and count, skip expired messages. Consumers should only get messages that are still valid, and this lookup should agree with those checks.

Right now the lookup builds an EFSelectParam for FILAMENSAGEM ordered by INSERIDAEM and filtered only by TAG. It then takes the first match with FindFirst, and the existing comment says outright that expired messages are not excluded. If an expired message is the oldest for the tag, it gets picked ahead of valid ones. That conflicts with VerificarExistencia and ContarExistencia, which the comment says do exclude expired messages.

I'll narrow the filter so it also requires EXPIRAEM to be null, and reword the comment to match. I'm assuming null EXPIRAEM is what "not expired" means here, which mirrors how the sibling methods probably express it. I should check that against them rather than use a date comparison. A test should put an expired message before a valid one on the same tag and check that the valid one comes back. It should also check that the method returns nothing when a tag has only expired messages.